The GDT export command opens the export wizard inside the main window. When the user clicks Finish on the completion page, nothing closes it, so the user is left stuck on the wizard. The export should run in its own window, and Finish should close that window.

Right now ExportCommand is a NavigationCommand whose target is NavigationTarget.MainScreen. GdtExportWizard gets hosted in the main screen, and nothing there treats the wizard's Finish as a reason to leave. So after the completion page the wizard just stays up. The other targets in QuareVel.Infrastructure include NewWizard, which probably hosts the view in a window of its own that the wizard's Finish closes. Switching the target fixes it where the command is declared. Name, description and shortcut still come from the export module resources. I'll update the comment to match. I could instead wire Finish inside the wizard to navigate back in the main screen, but that duplicates what the wizard host probably already does. I still need to confirm how NewWizard behaves when the export fails.

The test should run the plugin's ExportCommand through a real NavigationService, with a data exchange source that has no tests. A timer clicks "Next >" and then "Finish". It asserts that the last page is "Export failed" and that the wizard closes within a minute instead of being force-closed.